The invoice API tests do not yet check three rules of the POST endpoint. An invoice reference may be used only once, so posting it a second time must be refused. A walk-in customer who is not in the customer file must still get an invoice that can be drawn as a PDF. A customer id that is not in the file must be rejected. Without these checks, a regression could create duplicate invoices or unusable invoices without anyone noticing.

The integration test already posts an invoice to FactureAPI, fetches the PDF and checks it starts with "%PDF", then deletes the saved invoice. Nothing covers reuse of a reference or the two customer cases. I'll extend the same test and reuse the invoice object, setting invoice.id to a fresh reference "API-7". The first post should return OK, and DB.GetFactureByRef("API-7") should then hold two products, so the lines really were stored. A second identical post should return BadRequest. That pins down that a duplicate is refused rather than upserted or duplicated.

Next I'll use "API-8" with a new ClientAPIModel that has only a Name and no id. Posting it should return OK, and a GET of the PDF for the stored Id should also return OK, so rendering must not depend on a customer record. Last, I'll clear the reference and set Customer.id to "nobody". A post naming a customer id that does not exist should return BadRequest, not silently fall back to walk-in handling. The controller probably already has these rules; this test locks them in. The invoices created here may outlive the test, which still needs a look for cleanup.